When the object manager rebuilds its list of registered sets (for example for SetMetaNaam, SetFactureerToDoType and SetAutoFactLogType), only the first registered set survives. That one survivor also keeps just its query and loses its sort order and options. Any other set a caller has registered quietly drops out. Later lookups then no longer match it, or they come back unsorted or with the wrong options. After a rebuild, every registered set should still be there with the same query, ordering and options, and each should start fresh: not loaded, with a reference count of one.

The rebuild for SetMetaNaam walks MyListSetMetaNaam with an index and, for each entry, creates a new SetMetaNaam and a new MgrSetMetaNaam. It copies Query into both and sets HisSet, Loaded false and ReferenceCount 1. The loop condition also requires mySet == null, but the first pass assigns mySet. So the loop body runs at most once, and only the first entry is carried over. SetFactureerToDoType and SetAutoFactLogType have the same shape, and so does every manager in the other files I am touching, written variously as for loops, && or a non-short-circuit &.

There are two faults. The mySet == null test looks like a guard from a search loop that was copied into a copy loop, and it cuts the copy short after one item. The copy is also shallow in the wrong place: only Query moves across. OrderBy and Options live on the manager entry too, so the new set and the new manager entry come back with their defaults. A later request that matches on query, order and options would probably miss the rebuilt entry, or reuse it with the wrong ordering.

The fix I want is to drop the null test from the condition so the loop covers the whole list. I also want to copy OrderBy and Options alongside Query, both onto the new set object and onto the new manager entry. I thought about keeping the condition and clearing mySet at the end of each pass, but that only works around a condition that has no reason to be there. A clone helper on the manager type would need new members on many generated-looking classes. Three explicit assignments per object match how Query is already handled. I am keeping the fresh-object approach, with Loaded false and ReferenceCount 1, because the existing comment says that is the intended behaviour. mySet stays declared outside the loop; it is now simply overwritten each pass.

Before relying on this, I need to confirm that the index is actually incremented somewhere later in the loop body. The old condition would have ended the loop after one pass even without an increment, but the new one would spin forever. I should also check that newList receives each item and replaces the old list afterwards, which is probably in the lines that follow. An empty list behaves as before, since the loop never runs. Null OrderBy or Options values just get copied through as null.

The same correction is needed in every manager that uses this rebuild pattern, not only these three. The other files cover SetRedenAlternatiefHandelsProduct, SetVoorwaarde, SetContractVerrichting, SetNVerrichting and the login and schedule sets. Where a comment describes the old single-entry behaviour, it should be reworded so it does not contradict the code.

A test should register several sets on one manager with distinct queries, orderings and options, then trigger the rebuild. It should assert that the list count is unchanged and that each entry, in order, has the same Query, OrderBy and Options on both the manager entry and its HisSet. It should also check that Loaded is false and ReferenceCount is 1 for each entry, and that an empty list survives the rebuild without error.